The pause-menu options screen and the victory screen of Game_Manager still build their on-screen text through Boo.Lang runtime helpers. Examples are the resolution label such as "1920x1080", the volume and pan-speed readouts, and the score, highscore, rank, XP and cash lines. This keeps the project tied to the Boo.Lang assemblies and makes simple labels hard to read and maintain. The labels should be built with ordinary C# string handling and the Boo.Lang imports dropped from this part of Game_Manager. Every label must show exactly the same text as it does today.

Right now every dynamic label in the pause options and victory GUI goes through RuntimeServices.op_Addition. Some calls are nested three deep, as in the resolution text built from string.Empty, Screen.width, "x" and Screen.height. Others wrap a value that is already a string, such as ScrollSpeed.ToString("F2"), in one more op_Addition with string.Empty. The file imports Boo.Lang and Boo.Lang.Runtime only for this. Each call is really a string concatenation: a string on one side and an int, float-formatted string or level name on the other. So plain C# + gives the same result without the runtime helper, and it is easier to read.

I'm replacing each call with a left-to-right + chain that keeps the operand order. The resolution label becomes string.Empty + Screen.width + "x" + Screen.height, and the per-entry resolution window title follows the same pattern. "Score: ", "Highscore: ", "XP: +" and "Cash: +$" become string literals followed by the value. Where the operand is already a string from ToString("F2"), I drop the empty-string prefix. For the int sliders SFX_Vol and M_Vol I keep the string.Empty prefix, because GUI.Box needs a string and the prefix turns the int into one. I could call ToString() instead, but the prefix matches the style the rest of the class already uses, including the comment elsewhere about starting from an empty string.

The one real trap is the next-rank label. The current code adds scoreBoard.rank + 1 as an integer before it concatenates. With a left-to-right + chain, string.Empty + scoreBoard.rank + 1 would give "31" for rank 3 instead of "4". So I have to write string.Empty + (scoreBoard.rank + 1). The cash lines have the same issue: they subtract replay_offset inside parentheses and then call ToString("F0"), so the arithmetic already happens first. The XP percentage expressions work the same way: the whole 100 * ratio is in parentheses before ToString("F0"), and then "%" is appended. I leave those numeric expressions as they are, including the 1f factor that forces float division and the indexing into game_properties.Ranks at rank+1.

Behaviour stays the same in the branches. The check that the score is strictly greater than highScore is unchanged, and so are the round_xp > replay_offset test, the green GUI.color followed by the reset to Color.white, and all the Rect geometry. Only the string argument of each Box, Window and the resolution assignment changes.

Game_Manager is a partial class, so dropping the imports here is not enough to remove the Boo.Lang dependency. The other partial files also call RuntimeServices.op_Addition, and one uses RuntimeServices.EqualityOperator for the rank_up_type null check. Those need the same treatment, with EqualityOperator becoming a plain != null, before the reference can go away. While I'm in those files I can also clean up the redundant casts and temporaries that surround these calls. Any other scripts in the project that still use Boo.Lang probably need a look too.

A test should check the exact label text. The resolution label should read "1920x1080" for that screen size. The volume readouts should show the truncated integer. The pan-speed readout should show two decimals, such as "1.25". The score and highscore lines should keep their prefixes. Most importantly, the rank pair should show for example "3" and "4", not "3" and "31". The cash line should read "Cash: +$20" for round_money 30 and replay_offset 10.